The singleton helper can leave its named mutex held if creating the instance throws, so every later caller waits forever. The per-process instance table can also be read and written from several threads at once. Creation failures should not hang other callers, and the table should stay consistent under concurrent access.

Right now the helper checks the instance table, then takes a named Mutex keyed on uniqueId and checks the table again. If no instance is found, it calls SingletonThread.Invoke(creator, args), stores the result with SetInstance, and then calls ReleaseMutex and Close. If the creator throws, the release and close are skipped. The mutex stays owned, so any later WaitOne on that name blocks. The Mutex handle also leaks. Separately, mInstances is a plain Hashtable. The first GetInstance runs outside the mutex, so it can race with a SetInstance from another thread.

I'll put the second check and the creation inside try, and do the release and close in finally. That keeps the existing double-check pattern intact. Instead of adding my own locks around each accessor, I'll wrap the table with Hashtable.Synchronized. That covers both the unlocked read and the write with no other changes in the class.

A test should make the creator throw once, then call again with the same uniqueId. The second call should return an instance and not hang.